Battle stat calculation in GW_Manager ignores the battle's Balance when resolving item modifiers. Abilities, sockets, guild, building and player items always look up their values in the static ItemDatas tables, so a per-battle Balance override has no effect on HP/AP modifiers. Those calls should honour the Balance when one is available and fall back to the static tables when none is. Separately, in Fighter the critical-chance and dodge-chance "add" modifiers are applied to the wrong stat and need to be swapped back so each raises its own chance.

Right now the stat setup in GW_Manager calls GetItemModifiers five times per side, once each for abilities, sockets, guild, building and player items. Each call passes only the item string plus the opponent's VehicleDatas and WeaponDatas. Inside, the lookup is GetItemDatas(itemID, specialID) with no Balance, and the comment there says plainly that items always resolve from the static ItemDatas tables. The surrounding method already has a balance variable in scope, but it never reaches this lookup. So any rebalanced item values are silently dropped for HP/AP modifiers, while code elsewhere probably does respect the Balance. Results can differ depending on which path read the item.

The fix that matches how GetItemDatas already works is to thread the Balance through. I'll add a trailing Balance parameter to GetItemModifiers with a default of null and pass it straight to GetItemDatas. GetItemDatas seems to accept a Balance that may be null and fall back to the static tables. I still need to confirm that null is handled there, not just assumed. Making the parameter optional keeps any other callers of this public static method compiling with today's behaviour. I'd rather not change the existing signature outright, because I haven't checked every caller. Having GetItemModifiers reach for some global Balance on its own would hide the dependency and make tests harder to write, so I'm not doing that either.

Then all ten call sites in the battle setup need balance appended: attacker and defender for each of the five groups. The pairing of items_attacker_* with vehicleDatas[1]/weaponDatas[1] and defender with index 0 stays as it is, since that part is correct. I'll also update the comment near the lookup so it describes both cases: with a Balance, values come from its tables, and without one they come from the static ones. The summary comment on the method already says that null or empty input, or no matching items, gives {0, 0, 1, 1}. That contract doesn't change, though with a Balance a given item ID may now resolve differently or not at all.

While reading Fighter's modifier switch I noticed a plain swap. The case for modifier_self_attackCriticalChancePercentageAdd calls IncreaseDodgeChance, and the case for modifier_self_attackDodgeChancePercentageAdd calls IncreaseCriticalChance. I'll make each case call its own method. This changes how battles play for any item using these IDs, so balance data tuned around the swapped behaviour might need another look. That's for the designers to decide, not something to keep in code.

Edge cases: if balance is null in the battle setup, behaviour stays identical to today, so that path has to keep working. If a Balance lacks an item the static table has, GetItemDatas may return null. The existing null check then just skips that item, which is acceptable but worth knowing. The reverse, where the Balance has entries the static table lacks, now takes effect for the first time.

Tests should pin down a few things. With a Balance whose HP/AP values for an item differ from the static table, GetItemModifiers must return the Balance's values, and it must still return the static values when called without one. Empty or null item strings must still yield {0, 0, 1, 1}. For Fighter, applying a crit-chance-add item should raise only the critical chance, and a dodge-chance-add item should raise only the dodge chance.